The codebase has piled up `using` directives that nothing references anymore. Other code also has to say whether a result is a credential response every time it calls the credential error classification, even when it is not. We want the unused imports cleaned out and plain non-credential results classified without an explicit flag. That cuts noise and keeps the build tidy.

In this error-handling file, the imports for MELRAVAN.Common.Feedback, Log, UI.Dialog.DiagnosisView and Web look unused. Nothing in the parts of the file I'm working with seems to need them, but I'll confirm that with a build before dropping them. GetCredentialErrorType<T> takes a JsonResult<T> and a required isCredResponse bool, and it branches on that flag first. Most callers probably pass false, so I'll give the parameter a default of false rather than add a second overload. That keeps existing call sites source-compatible and the behaviour identical whenever the flag is passed explicitly.

This is part of a wider cleanup. Other files shed stale usings as well, and some gain ones they now need, such as a GlobalContext alias, Common.Utils and Json.HttpData. I still need to check that nothing was using a removed namespace only through an extension method. A test should confirm that calling with just the result matches calling with false, and that passing true still takes the credential-response branch.